The metadata dialog's date picker is not exercised end to end. When the user changes the date, the change notification has to reach the dialog's own handler so the picked date is kept with the rest of the metadata. Today the device test builds the dialog without any way to find its message map, so nothing checks that this path works. The wanted outcome is that a date-picker change on the metadata dialog reliably updates the stored date, with a test that proves it.

The test `MetaDataDialogShowsItsFieldsAndRefusesAnOverlongSerialNumber` builds a `CXbtMetaDataDlg` by hand. Its vtable has only two entries, `MetaDataDlg_DoDataExchange` and `DialogOnInitDialog`. With no message-map slot, a notification sent to the dialog window cannot be routed to handlers the dialog declares in its own map. At the same point the message-map code in `Module1` is moving the dialog maps off `IntPtr` caches and `DialogMap` onto typed `AFX_MSGMAP*` fields built through `Map`. How `Map` treats the `CDialog` base entries (OK and Cancel) still needs a look, so the dialogs keep those buttons.

I will add `MetaDataDlg_GetMessageMap` as a third vtable entry. That matches how a real dialog exposes its map, and it is better than calling the handler directly: the test then covers the whole dispatch path, from the window message through the map lookup to the handler.

The test should set the date picker's text (control 1232) to "2026-12-13 06:30:00". It then sends WM_NOTIFY (0x4E) to the dialog with a header of the picker's window handle, id 1232 and code -759. After that it asserts that the 64-bit value at offset 2096 in the dialog equals 1797143400. This pins three things: the notification code is matched, the handler reads the control's text rather than stale data, and the result lands in the field that holds the date. I place this step before the overlong serial number check so that check is unchanged.